The archive scanning loop that builds the session/root tree is cluttered. Variables are declared on one line and assigned on the next. Results pass through throwaway locals such as pendingNode, addedRoot and fillerRoot before reaching the variable that is actually used. Child lists are copied into a local and each item is recast to the type it already has. There is also a pointless cast on a literal zero. This noise makes the parsing rules hard to read and review. I want the code tidied so its intent is obvious, with the built tree, offsets and progress reporting exactly as they are today.

The scan works like this. It reads a first record, and a null result switches it into block mode. It then loops, reading a RecordHeader each time and branching on a kind, which only block mode takes from the record just read. For an ExtendedEntry with a non-empty Title, it adds a pending session node whose label is built from Height and Title. For a NamedEntry with a non-empty Name, it adds a root under the current session. For the fourth kind, when rootNode.Name is empty, it inserts a filler root at offset 1024 * 3. After that it walks the record's Children looking for "TextFile", and on the versioned path it looks for "EquipmentLabel". Every step does the right thing, but the code spreads it over twice as many lines as needed.

The noise comes from a few repeated habits. A variable is declared and then assigned on the next line, as with fileEntry, record, extendedEntry and namedEntry. A call result goes into a temporary like pendingNode, addedRoot or fillerRoot, and the next line copies it into sessionNode or rootNode. The foreach loops copy Children into a local List<ArchiveEntry>, iterate it as item, and then cast item to ArchiveEntry. Children is already declared as List<ArchiveEntry>, so that cast does nothing. The progress call also casts the literal 0 to Int32, which it already is.

I'll make the plain fixes. I'll declare each variable where it is first assigned, and assign AddPending and AddRoot results straight into sessionNode and rootNode. Each loop will iterate timestampedEntry.Children or versionedEntry.Children directly, with the loop variable named entry so the body stays as it is. I'm not restructuring the branching or pulling out helpers. The goal is readability without any change in behaviour, and a larger rewrite would make that much harder to confirm by reading.

Some edge cases need a check. The ExtendedEntry cast has to stay inside the try, so a record of the wrong type still lands in the empty catch, and the declaration moving into the same statement keeps it there. If AddPending throws, sessionNode stays unchanged, because the assignment only happens after the call returns. That matches the old code. Casting a null first record to FileEntry still gives null, so the block-mode switch is unaffected. The empty-title and empty-name guards, the 1024 * 3 filler offset, and the every-megabyte progress threshold all stay as they are.

Nearby code has the same clutter, so I'll tidy it too. In RecordHeader the fully qualified App. and System.Collections.Generic names can become short names once the using is added. The cast on Format in its comparison can go. The unused test and test1 results from BaseStream.Seek can be dropped, while the Seek calls themselves stay. The redundant byte[1024] allocation before ReadBytes can go, along with the (int) casts on a ushort length. The offsets table can use an indexer in place of SetValue. All of these edits are cosmetic.

For verification I want a regression check that compares the tree produced before and after on sample archives in both record mode and block mode. It should cover node labels, offsets, which roots attach to which session when a session title is empty, and the filler root at offset 3072. It should also check that the sequence of progress messages is the same.